Several UI tests reach a new or existing backup file by driving the start window themselves. Each does it in its own way, through hand-written lambdas or polling timers that reach into the window's private presenter. This makes the tests long, fragile and inconsistent. Every test should get to a backup file the same way, through the shared test helpers.

Right now this test passes two inline steps to MainWindow.Start. The first clicks "fileButton" on the start window. The second uses reflection to read the private "presenter" field of AppStartWindow and calls FromStartView_LoadFile with the new.mbd path and true, because the save dialog would have returned that name. The same reflection snippet appears elsewhere, sometimes inside a Forms Timer that polls Application.OpenForms. That is why this file needs the PrivoZa.Presentation using for IStartPresenter.

I'll add a shared step list in the helper class that takes the path and an isNew flag, so both the new-file and open-file cases can use it. I'll make it a list of steps rather than a single lambda so it fits the Func<AppStartWindow, bool>[] form that Start already accepts. The call here then becomes MainWindow.Start(mains, MainWindow.BackupFile(path, true)), and the Presentation using can go. Other tests get the same rewrite. Each one collects its screens in a list and closes and disposes all of them in finally. The assertions on panelRemotes and remotesTabAddButton stay unchanged and still pin down the new-file state.